The Excel-editing code in DrataVo still depends on the external CPOAccess library for file compression, along with other third-party namespaces used across the project. We want DrataVo to stop referencing those outside packages, so it builds and ships without them. Behaviour must stay the same.

Both classes in this file, EditXlsx and the second class further down that copies files to a temp path, each hold a field `_FileCompression`. Both build it as `CPOAccess.FileCompressionService` by its fully qualified name. While the project keeps that reference, the file cannot compile once CPOAccess is dropped. Elsewhere the `using` lines for CPOAccess, CPOAccess.NST, NSTPrettyPDF, Cpo.Operation and Fenlabex.Info are also going away. So the aim is to cut the whole dependency, not just to tidy this file.

I'll refer to `FileCompressionService` by its bare name and let it resolve to a service that sits inside the project. Adding a `using CPOAccess` instead would keep the dependency alive. I still need to confirm that the local `FileCompressionService` resolves from the DrataVo namespace. It must also offer the same members these classes call for uncompressing and recompressing xlsx packages. A test should unpack an .xlsx, edit a sheet, repack it, and check that Excel-compatible output still comes out.